The NERIS incident screen's UI tests leave several workflows unchecked. Nothing verifies that the fire suppression tab's own button adds and removes the risk-reduction row, that casualty rows can be deleted from their grids, that attendance can be recorded and then edited, that picks in the NERIS code trees reach the incident type and location use, or that attachments upload, download and delete over FTPS. The helper that opens the screen also starts before the screen's timed load has finished, so typed values can be overwritten. These paths need to be covered reliably.

Today the helper that opens the incidents form calls Show, then LoadIncidentList, then one Application.DoEvents and returns. The screen finishes loading on its own timers, LoadTimer and LoadTimer1, which fill the list and dropdowns and bring in the incident. A single DoEvents does not wait for them. When a timer fires later, it probably writes the stored incident back over whatever the test has already typed. That makes any test that fills fields and then saves or reads back unreliable. A real user only starts working after that load has finished, so the helper should behave the same way. I'll use DialogWatcher.PumpUntil to wait until both timers are disabled, with a limit of 10, and assert that this succeeds so a hung load fails loudly and does not silently race.

In the module test I'll add the suppression tab's own button alongside the generic module loop. Clicking AddFireSuppressionButton once should create one NERIS_mod_risk_reduction row for the incident. Clicking it again should remove that row. The fire alarm button should read "Remove Module" while the row exists, because the two buttons share that module row.

The casualty test gets a deletion half and a new name to match. I'll select row 0 in each rescue grid and invoke the two Delete menu handlers. Then I'll check that both NERIS_mod_rescue_ff and NERIS_mod_rescue_nonff are empty for the incident, and that the firefighter grid shows no rows.

Attendance goes through two separate dialogs, so I'll drive them with watcher.OnShown callbacks. In frmIncidentAttendance, I'll select apparatus E1 and a member in the lists and double-click each one. The form's ListBoxes have no public way to double-click, so I'll call OnDoubleClick through reflection. Then I'll click PicSave. Auto mode should make the first member Driver, so IncidentAttendance should hold "E1|Driver|101". The incident screen should then show a total of "1", and unit_staffing_reported for E1 should be 1. Next, frmEditIncidentAttendance changes the position to Officer and saves, and that change should reach the database. I'll also assert that the form is re-enabled afterwards, since a modal that disables its parent and never restores it is an easy regression to miss.

For the code trees I'll seed one type_incident_List row and one type_location_use_List row. In each dialog's OnShown I'll select a leaf node by description key. The incident type should appear as "|FIRE, STRUCTURE_FIRE, ROOM_AND_CONTENTS_FIRE|". The location-use module has to be added before its tree is opened. Use_typeTextBox_MouseClick is a private handler, so I'll invoke it by reflection. Before calling SaveIncident, I'll write the three bindings explicitly: on .NET, EndEdit pushes those values, but under Mono it pushes nothing. Then I'll check the saved incident_final_type and use_type.

Attachments need a local FTPS server with the folder incident_attachments. The frmMainMenu ftp settings are copied when the incident form is created, so I have to set them before opening the form. A drop through OnDragDrop should upload the file under a name built from "doc", the customer, "_NID", the id and "! " followed by the original file name, and that name should be listed. A double-click should download into Attachments; I'll pump until the file exists and then a little longer so the write completes. Delete should remove the file from the server and clear the list. Under Mono, Process.Start reports "Access denied", so I'll leave that one message out of the error check.